An Int64 column whose Default is far too large, such as 99999999999999999999, does not give a clean validation error the way a badly formatted value does. The validator should report it as a value-type mismatch on that column, and it should not fail in any other way.

ValidateColumnValue checks a literal against the column's DbType. For Int64 it calls SqlInt64.Parse, which throws on bad input instead of returning false. The method's catch blocks turn FormatException and SqlTypeException into a false result. A digit string beyond the Int64 range is well formed, though, so Parse probably raises OverflowException, and nothing here catches that. The exception then leaves the validator instead of becoming the ColumnValueTypeMismatch error. I could pre-check the range by hand for each type. Adding one more catch next to the existing ones is simpler, and it also covers any other parse case that overflows.

The summary comment and the inline note on the Int64 case also need to mention OverflowException. For the test, I give the Id column DataType Int64 and Default 99999999999999999999. It should pin down exactly one error, with code ColumnValueTypeMismatch and the message "Specified Default value does not match type at column Id".